The logging severity enum is still called `ElroBex`, a name that says nothing about what it is. Call sites should refer to it by a name that reads as a logging level. The rename has to be applied throughout the codebase so everything keeps compiling and behaves the same.

In this ActionMap class, `LogBuilderMap` compares `Logging.LogLevel` against `ElroBex.Debug` and returns early unless the level is Debug. The disabled-rules listing is also logged through `Logging.Log` at `ElroBex.Debug`. The enum's name is unclear and gives readers no hint that it is a severity level. Many other files use it the same way, with members such as Debug, Trace, TRACE, Verbose, Warn and Information. So the rename has to reach every reference across the project, not just this class.

I'm renaming the type to `LoggingLevel` rather than adding an alias. An alias would leave two names for one concept. The members and their ordering should stay the same, so comparisons like `>= ...Debug` and `== ...Verbose` in other files keep their meaning. Whether the enum declaration itself is renamed in step still needs a look. The build breaking on any leftover `ElroBex` is the main check. Existing tests that depend on log level should pass unchanged.